Round-tripping objects through JsonFormatter loses data in two cases. A class that inherits a DateTime property backed by a private field in its base class does not come back with the same value. Strings that end in a backslash, whether a field value or an item in a JsonArray, do not survive a write and re-parse. Both should round-trip exactly, with DateTime keeping millisecond precision, and the tests should cover them.

Today the serializer writes any value type, DateTime included, as a bare value, and its string form is not something the reader turns back into the same DateTime. On the way back, the field to set is looked up by GetField on the derived type using info[i].Name. For a private field in a base class that name is probably qualified with the base type's name, so the lookup finds nothing. Strings have a related problem. Only double quotes are escaped, so a value like a\ is written as "a\". Its closing quote then reads as an escaped quote. I'll treat only primitives, decimal and enums as bare values and send other structs through serialize. I'll use the FieldInfo that the member list already gives me instead of looking the field up again by name. Backslashes get escaped on write, in both JsonElement.ToString and JsonArray, and unescaped in both parse paths.

In the tests I'll add a Serializable Stamp with a private when field behind a When property, plus an empty Serializable Entry that derives from it. Its round trip should give back a DateTime that includes 456 milliseconds, so anything that only keeps whole seconds fails. For backslashes I'll round-trip an Inner whose Name ends in one. I'll also parse an object whose value is a JsonArray string ending in a backslash, which covers the array path on both write and read. The bools/quotes test gets renamed to mention backslashes.